Mailbox transfers to EtherCAT slaves misbehave. On receive, the buffer gets allocated and treated as valid even when no header has actually arrived. On send, the progress counter can drift from the bytes actually written. Both lead to corrupted or stalled transfers, so receive and send need to track real progress.

In the receive path, when `sizeLeft > 0` and no header is valid yet, the loop calls `Dispatcher.DispReadHeader`, ignores what it returns, allocates `receiveData` from `headerSize` (initialised to 0) and sets `headerInvalid` to true. If the header isn't ready, we end up with a zero-length (or bogus) buffer and a flag claiming the header is known. The next transfers then compare `transferCount` against the wrong length. I'll only allocate and set the flag when the call returns `MBDataState.MBDataSt_Rdy`. Otherwise the flag stays false and the next pass retries. Because that condition gates the later read block, that block won't run until a real header arrives.

In the send path, `DispWriteData` is given `writeToSend` bytes, but on `MBDataRes_OK` we add `sendSize` to `transferCount`. How `sendSize` and `writeToSend` are computed still needs a look. Whenever they differ, for example on a final partial chunk, the offset skips or repeats data. Advancing by `writeToSend` matches what was handed to the dispatcher. Tests should cover a header that is not ready before it becomes ready, and a send whose last chunk is shorter.